The `CommandResult` type in the database setup abstractions exposes a misspelled `Sucess` property. Every caller has to repeat the typo, which makes the API confusing to read and search. Rename it to the correct spelling so callers read naturally, with no change in behaviour.

`CommandResult` carries `Sucess`, `Message` and `Error`. The base command class builds it in `SuccessResult` and `ExceptionResult`. Consumers branch on it: the console app checks `result.Sucess` after `SelectedCommand.Run()`, a catch block builds a failure result, and the database creation and upgrade flow returns early when `result.Sucess` or `r.Sucess` is true. I want to rename the property itself to `Success` rather than add a correctly spelled alias alongside the old one. A second property would leave two names for one flag and risk the two drifting apart.

A rename breaks every reader and initializer at compile time, so every use has to be updated together. That includes the factory methods here and the consumers in the console app and setup code. I'll search the whole solution for any remaining `Sucess`. Since I'm already doing typo cleanup, I'll also fix the `informationlVersion` local and the `ServeName` to `ServerName` assignment on the server info. I still need to check where that property is declared. Nothing serializes this by name as far as I can tell, but that is worth confirming. A test should check that `SuccessResult` sets `Success` to true, and that `ExceptionResult` sets it to false with `Message` and `Error` taken from the exception.